GetLotesPendentes asks the service for pending lots using the bare status codes 0, 1 and 2, so nobody can tell which batch states count as pending. The query should name the statuses it means, to make it readable and keep it from drifting as statuses change.

Right now GetLotesPendentes builds a list by calling Service.ConsultarLotes three times with the same Evento, Entidade.Codigo, Exercicio and -1, changing only the last argument: 0, 1 and 2. Those are status codes with no name, so whoever reads the method has to know which lot states they stand for. There is a StatusLote enumeration whose members I take to be AguardandoProcessamento, ProcessadoSucesso and ProcessadoAdvertencia, and I want to pass those, cast to int, in place of the numbers. The casts only keep the current behaviour if those members really hold 0, 1 and 2. I still need to check that in the enum definition.

I'd rather not change ConsultarLotes to take StatusLote. That reaches into the service signature and its other callers, while here I only want clearer intent. I'm keeping the calls, their order and the -1 argument as they are. A test should pin down that the method still asks for the same three status values and joins their results in that order.